The licence form's image overlay control lacks much of what the form needs. An image added by key seems to be drawn at no size at all, so a new signature or seal never appears over the licence background. There is also no way to ask the control for an image or its source file by key, or to get the signature back in a chosen ink colour. Nor can the form tell whether any images are loaded, clear them all at once, or frame them on screen while the user positions them. The form should be able to do all of this through the control.

Today AddOverlayImage stores a new ImageOverlay built from the bare image and records its key in m_dictImageKeys. The paint loop draws each overlay's DisplayImage at Location using DisplaySize for width and height. Nothing in AddOverlayImage sets DisplaySize. The image-only constructor probably leaves it empty, since the new file-path constructor in ImageOverlay has to set it explicitly. So an image added this way is probably painted zero by zero and is invisible. The first fix is to give the overlay the image's own size when it is added.

The licence form is moving to the control's own names: AddOverlayImage, Remove, and ImageKey/NewLocation on the moved event. But it still needs things the control cannot do. It needs to hand over a ready-made ImageOverlay under a key, read the image or FilePath back by key, and get a recoloured copy of the signature for the ink-colour picker. It also needs to know whether any image is loaded, drop them all, and toggle a highlight. I'll add these as a separate region rather than bending the existing Image-based entry point. That way AddOverlayImage keeps its meaning, and the new AddImage overload takes an ImageOverlay. AddImage fills in DisplaySize from the image only when DisplaySize is empty and the image is not null, so an explicit size set by the caller is kept. It also calls Invalidate so the change shows at once.

For recolouring I'll copy the image into a new Bitmap and repaint every pixel whose brightness is below 0.5 with the chosen colour, keeping the pixel's alpha. Lighter pixels, the paper, stay as they are. The copy matters because, by the form's own comment, one bitmap instance is shared by the preview, the overlay and the licence. Recolouring in place would change all three. GetPixel/SetPixel is slow but fine for signature-sized images. DataManager.PrepareSignature does resizing and transparency, a different job, so I won't fold recolouring into it.

The lookups are null-safe. GetImage returns null for an unknown key and GetFilePath returns an empty string, matching ImageOverlay.FilePath's empty default. The colour-only GetImage returns the first overlay with an image, which the form treats as the signature. That depends on the dictionary's enumeration order, so callers that need a specific image should use the keyed overload. DeleteImageOverlay only acts when set to true, clearing both dictionaries and repainting. Setting it false does nothing, and reading it reports whether the control is empty. HighlightImageOverlay stores a flag and repaints. The paint loop then draws an orange frame at each overlay's Location and DisplaySize, right after drawing the image.

The form's call sites need a look so that they match these members and the renamed event properties. The same goes for any other caller that used the old key-based names.

A test should check these things. AddOverlayImage yields a DisplaySize equal to the image size. AddImage fills an empty DisplaySize but keeps a set one. Unknown keys give null and an empty path. Recolouring turns dark pixels into the colour with their alpha unchanged, leaves light pixels alone, and does not modify the source bitmap. Setting DeleteImageOverlay to true empties the control so HasImageOverlay is false, while setting it false leaves images in place.